CorreoPrc, the SMTP mail sender, still pulls its mail settings straight from the application configuration's "SettingsTO" section. It ignores the settings object carried by the Motor it is built with. The benefits service client already takes its settings from Motor.SettingsTO, so the mail sender is the odd one out. Tests cannot give it settings without a real config file. Settings supplied through the Motor should govern how mail is sent. They should still be re-read on every Enviar call, and a missing setting should behave as it does now.

Today the configuration step of CorreoPrc fills ten private fields from the configuration's "SettingsTO" section: sSmtpServer, sSendUserName, sSendPassword, sFrom, sCCO, sFromRealName, sPortSmtp, sMetodoEnvio, sCorreoSSL and sSecurityProtocol. Each one is read with ConfigurationManager.GetSection("SettingsTO").GetSection(key).Value inside its own try/catch. The class comment says this re-reading happens on every public Enviar call. The field comment says a missing key sets the field to null rather than throwing, so the field defaults such as "25" for the port and "2" for the send method only hold until that step runs.

The problem is that this bypasses the Motor the class is constructed with. Motor already carries a SettingsTO object, and PrestacionEconomicaPrc reads its remote-service settings from there. Because CorreoPrc goes to the configuration manager, whatever a caller puts into Motor.SettingsTO has no effect on mail. A test cannot steer the sender without a config file behind it. Two processes in the same layer end up with two different sources of truth for the same "SettingsTO" section.

I will point each read at the matching Motor.SettingsTO property: CorreoSmtpServer, CorreoSendUserName, CorreoSendPassword, CorreoFrom, CorreoCCO, CorreoFromRealName, CorreoSmtpServerPort, MetodoEnvio, CorreoSSL and SecurityProtocol. The port field reads CorreoSmtpServerPort, not a property named after the field, and I must keep that mapping. I still need to confirm that Settings_M_TO exposes all ten as strings with these exact names, since the fields are String. I could cache the values once in the constructor, but the class contract says settings are re-read per Enviar call, and I will keep that. I will also keep one try/catch per field rather than folding them together. That way a failure on one read still lets the others be assigned, and whatever each catch does today keeps happening.

Missing values need the most care. Before, an absent key gave a null Value. Now an absent key probably leaves the Settings_M_TO property at its default of null, so the field still becomes null and the field comment stays true once I reword it to talk about the Motor property. If Motor.SettingsTO itself is null, every access throws a NullReferenceException. Each per-field catch takes it, so none of the reads succeed and every field keeps its initial value. That differs from the missing-key case, where fields become null, and I should keep it in mind.

Beyond the reads, I need to update the class summary and the field comment so they name Motor.SettingsTO as the source. I should also check whether the ConfigurationManager import is still used elsewhere in the file before touching it; it probably is not, but that needs a look. Callers already pass a Motor to the constructor, so no signature changes.

The test belongs next to the existing Ajustes_TO_desde_Motor case. It builds a Motor whose SettingsTO has MetodoEnvio set to "0", a value other than 1 or 2, and then calls new CorreoPrc(motor).Enviar(). With that method the sender sends nothing and reads no queue, so the call should finish cleanly with no database or SMTP server behind it. That shows the method really came from Motor.SettingsTO and not from the defaults or a config file. I will extend the test's comment so it covers the mail sender as well as the benefits client.